When the vehicle list is opened through "Lista de Veículos", its driver button does nothing. Also, if the drivers window is already open, asking for another vehicle's driver keeps showing the old driver. The button should always bring up the drivers window showing the selected vehicle's driver.

Two things go wrong in FrmMain today. OpenVeiculosTab0 creates fVeiculos and wires ShowWindowPanel and ShowAccountWindow but not ShowDriver, so a vehicle window opened that way never passes a driver request to the main form. Separately, OpenMotoristas calls fMotoristas.GetData(DriverID) only inside the branch that creates the window. When the window already exists, the requested driver is dropped. The fix is to wire ShowDriver to OpenMotoristas in the Tab0 path, matching the other entry point. I also move GetData below the creation block so it runs every time. It still runs after ShowFormInControl, so a new window is placed before its data loads. The stale comments that describe the old behaviour go away.

The test should close fVeiculos first, so Tab0 really creates the window itself, with Motoristas left open on Pedro Santos. It then focuses RepositoryID 2 and clicks BtnMotorista. It should check two things: TxtMotorista now reads "Maria Souza", and fMotoristas is the active MDI child.